Several alternate spellings that screens use for markets, order-confirmation modules, session flags, order types, order kinds, price flags, time-in-force conditions, order markets and order functions hold placeholder numbers. None of those numbers means anything to the order and quote code. Examples are `Spot = 16`, `DnLMT = 5`, `Normal = 3` and `New = 9`.

Screens such as the 030 and 116 order-setting panels in the stock flash container do not work today. When they pick these names, they send codes that downstream code does not recognise, or they select the wrong market.

Each of these alternate spellings should mean the same value as the real member it stands for.

Every enum in this file ends with a block marked as the other spellings that screens use. Some entries in those blocks already alias real members, such as `Odd = FractionalNormal`, `OMCondFOK = FOK` and `DEL = CancelOrder`. Many others still sit on bare sequential integers: `ECONFIRM = 23`, `FullStockAfterClose = 7`, `UpLMT = 7`, `IDC = 5`, `TWSE = 13`, `NewByKey = 21`, and others. A screen that writes `StkOrdKind.Spot` or `DnLMT` passes along a number that no order builder, price control or ORDERMGM mapping knows. Comparisons against the real members fail silently, and the order goes out wrong or is dropped.

A few market aliases do point at real values, but the wrong ones for how screens use them. `TWS` means the whole stock market, not TSE only. `WarrantStock` covers securities including warrants, as in favourites (120). `EvmSTK` is the emerging market. `Taiwan` is what the stock flash container's chart (TS010500) uses. `TwseIndex` is how the 042 price/quantity component refers to TAIEX options, so it has to be `MARKET_OPT`, not `MARKET_IDX`. I am working out each mapping from the screen that uses the name: the 030 and 116 OSet panels, the flash container and 001. I am not guessing from the spelling. I add a short comment to most entries so the reason stays next to them.

The fix is to make each alias an alias of its real member, not to change the screens. The names are already spread across many screens. Some live in layouts and settings, so renaming them all at their call sites would be far larger and easy to get wrong. Aliasing also keeps the style this file already uses for its good aliases. Some session flags, such as `LimitDown`, `LimitUp`, `PostClose`, `PostOpen` and `BeforeTrading`, were hand-typed bit values. I tie them to `StkStopDown`, `StkDelayClose`, `kMktSessionBeforeTrading` and the matching members, so that they cannot drift from the real bits.

Some of these mappings need care. Several kinds collapse onto one value: `OddLot` and `OddStockAfterClose` become `Fractional`, which `FPOdd` and `OddClose` already are, while `Spot`, `FullStock` and `Lot` become `Normal`. Once values repeat, `Enum.ToString()` and any lookup by value may return an alias name instead of the primary member. I need to check that `StringEnum.GetStringValue` still finds the `StringValue` attribute of the attributed member and not the plain alias. I also need to check any switch statement over these enums that lists both an alias and its target, because that would now be a duplicate case label. The order-market `Normal = TSE` and `TWSE = Stock` pair follows the 030 OSet rule: a symbol outside the code table goes to TSE, and one inside it goes to Stock, the same as the flash's own orders. Entries I have no evidence for, such as `Five`, `Triple` and `Indra`, keep their numbers.

Callers need a look too. The square-division screen tests `StkOrdKind.Odd` for the fixed-price path, and it should test `FixedPrice`. It also sends futures market ids (`TFUT`) for what is a stock screen, and that should become `Stock`. I will search for other screens that were working around the old placeholder numbers.

Tests should load the 030 standard set and the 116 continuous set into a stock flash, the way the 088 container does, with 2330 quotes at a 600 reference, 660 limit-up and 540 limit-down. They should then check the trace of what reaches ORDERMGM. Limit-up and limit-down price flags should produce 660 and 540. Spot and full-lot kinds should produce the normal kind. ROD and IOC should come through correctly. A new order followed by a cancel should use functions 30 and 27, and the market code should follow the in-table versus out-of-table rule.